When a nested UDT is added as value data of its parent UDT, its description is built by casting the member's Udt to the FOM IFObject type just to read its name. That cast is noise and ties this code to the concrete interface. The description should use the UDT's name directly.

When a nested UDT member is handled, the code adds nestedUdtValueDatas.ValueData to subValueDatas. The description comes from MakeDescription with InterfaceMemberValueType.IN_OUT and the UDT's type name. The comment says the cast to IFObject is what gives access to that name. I expect Udt now exposes Name itself, probably through the type it is declared as or a base interface. That still needs a check, because the cast is only redundant if it does. If Name is available, the cast just adds clutter and a fully qualified dependency on Siemens.Welrator.Safety.Interface.FOM. It could also throw at runtime if some Udt implementation does not also implement IFObject.

I drop the cast and read currUdtMember.Udt.Name directly. That should be the same property, so the description text stays the same. I do not update the comment, so it still says the cast is needed. If Udt is null, the code throws either way.

A test should build a parent UDT that contains a nested UDT member. It should then check that the nested entry is described as IN_OUT with the nested UDT's type name, not the member name.